In boss matches, players can't easily see which enemies are worth double score while the boss is alive. Once the boss starts, a double-score tip should stand over the head of each enemy player, and none over our own team. When the boss dies the tips should go away. This matters because players need to see at a glance which targets count double during the boss phase. A test should check both moments.

The client mode for the boss game already subscribes to gameEndHandler and deadRoleElapseHandler on BossGameMode. I plan to also hook bossStartHandler and bossDeadHandler with OnBossStart and OnBossDead, and to unhook both wherever gameEndHandler is removed so the handlers don't leak into the next match. On boss start, OnBossStart should attach a DoubleScoreTip object under the "_head" bone of every role whose camp differs from the client player's camp. OnBossDead should clear those tips. Getting the camp right is the main risk: the bossLogic.StartBoss(camp) argument names a camp, and the tips must go on the other side, never on our own players. Things that probably still need a look are where the tip prefab comes from and how the head bone is found on each role transform.

The test starts a real match through Btn_Match and waits until the client UI is enabled. It then calls StartBoss with the player's own camp. It counts tips by walking every role's transform children, including inactive ones, and keeping names that start with "DoubleScoreTip" whose parent name ends in "_head". It expects three on the enemy camp and zero on ours. Next it kills the boss through OnRoleDead with the boss index, runs one short frame, and expects no enemy tips left. This pins down the placement under the head, the camp filter, and the removal on boss death.